On the SigMan card, a certificate that belongs to a different key can be treated as if it were tied to our RSA key when the two key ids differ only in bytes that are not valid UTF-8 text. After the card's RSA key is worked on, such an unrelated certificate should still be on the card and still be reported under the SigMan card number. Cards issued with binary ids must not have certificates confused or lost.

The test fixture currently gives the SigMan RSA key the id 0x53 0x02 and puts no other certificates on that token. Both bytes are plain text, so the tests would never catch code that turns a CKA_ID into a string before comparing it. My guess is that the connector matches keys and certificates by decoding ids as UTF-8. If so, 0xFF 0x02 and 0xFE 0x02 both become "\uFFFD\u0002" and count as equal. That would explain a foreign certificate being matched to our key and then dropped along with it. Where and how the ids get compared still needs a look.

To pin this down, I am changing the RSA key's id to 0xFF 0x02. I am also putting a second certificate on the SigMan token, issued to "CN=Piotr Nowak" for a freshly made RSA key, with id 0xFE 0x02, and exposing its bytes as SigManOtherCertificate. Giving it an id like 0x53 0x03 would not work, because those ids are valid text and would stay apart even under string comparison. The ids have to differ only in bytes that do not decode.

The EC key keeps 0x53 0x01. Any existing test that assumes the old RSA id needs checking. The test I am adding should assert that, after the existing steps on the RSA key's certificate, looking up this other certificate on reader 4 still returns the SigMan card number. The fix in the connector itself is to compare ids as raw bytes.